The lava geyser script is hard to read and maintain. Its damage value is a bare number sitting in the class, while other environment scripts are moving their tuning numbers into one shared place. Several private coroutine names and a parameter are misspelled ("Erruption", "Durration", "durration"). The geyser should take its damage from the shared tuning values like its neighbours, and the misspellings should be corrected. Behaviour must not change: the same damage, the same bubbling and eruption timing, and the same resume after thawing.

Right now the geyser keeps `geyserDamage` as a private field set to -10. Its cycle runs through two coroutines. `PreErruption` sets `bubbling` and records `eruptionTime`. The eruption then marks the node unsafe through `GameManager.Instance.MarkNodeSafe` and starts `EruptDurration`, which waits `geyserDuration` seconds. When the geyser thaws after being frozen, `DefreezeAnim(durrationOfEruption)` restarts whichever phase was active, depending on `bubbling` or `erupting`. Nothing is broken. The issue is the hard-coded damage and the misspellings, which make the names hard to search for. The other environment scripts are also switching their literals to `Constants` entries such as `PROCESS_RANGE` and `PIXELS_PER_UNIT`.

I'll set `geyserDamage` from `Constants.GEYSER_DAMAGE` and keep it as a private field. That way, any code here that reads the field needs no edit. `Constants.GEYSER_DAMAGE` must hold the same value as today (-10) so damage doesn't change. I'll check that, and confirm the sign convention matches how the field is used.

The renames are private, and every call site passes a direct method call to `StartCoroutine`, so the compiler will catch any call I miss. These call sites are the initial start, the hand-off from pre-eruption to eruption, and both branches in `DefreezeAnim`. I still need to search the project for string-based `StartCoroutine`/`StopCoroutine` calls or animation events that use the old names, since those would fail silently. A test should confirm that the geyser deals the same damage as before, that a full bubble, erupt and finish cycle still happens, and that freezing during either phase resumes the same phase after the thaw.